The customs code property on the recycling details document rejects valid values: 5-digit and 8-digit customs office codes fail validation even though the schema allows 2, 5 or 8 digits. Validation should accept exactly those three lengths of digits and reject everything else.

The `RegularExpressionAttribute` on `CustomsCode` uses the bare alternation `[0-9]{2}|[0-9]{5}|[0-9]{8}`. As far as I know, the attribute runs a single match and passes only when that match starts at index 0 and covers the whole string. It does not force the regex to match the whole string. For "10005", the first alternative matches "10" at index 0, which is shorter than the input, so the value fails. Only 2-digit codes ever pass. Wrapping the alternation as `^(?:[0-9]{2}|[0-9]{5}|[0-9]{8})$` makes the engine backtrack into the longer branches. It also keeps the pattern's meaning correct for any other consumer that reads it unanchored.

Reordering the branches longest-first would also fix this attribute, but anchoring doesn't depend on branch order. It also matches what the sibling customs office code and commodity code attributes elsewhere in the project get. A test should check that "10", "10005" and "10005020" pass, and that "1000", "1000A", "100" and a 9-digit string fail. Null and empty input should stay unrejected by this attribute.